The feature dialog often shows the wrong pages, or too few. Pages are only found when a view model happens to be named after the feature code with "VW" stripped. So the point and shank point, the K holes, and features whose form is named after their group (such as the design line) lose their form, CAD or parameter pages. Flush and gap, horizontal offset, hole search, standard parts and laser-probe parameters never appear. Each feature should get the full, correct set of pages, with parameter pages matching what copy parameters uses.

Today CreatePages strips a leading "VW" from VWMP and walks six prefixes: three form prefixes, ViewModel_CAD_, and the VWMP and DALSARIX parameter prefixes. For each one it adds the view model whose name is prefix plus code, if such a type exists in the view model assembly. It then always adds relative measurement, others and naming rules. This rests entirely on naming, and that breaks in several known ways. RALBERO and ZENLANOR carry the pages of AA and AC. A K hole (VWCK, VWDK, VWEK and so on) should show the pages of the hole it is built from. A design line's form is named after its group, not its code. The contact parameter pages of several features follow the mapping CopiableParameters uses, not the code. For example, VWBA/BD/BN/BM use Distances2, VWBP/BH use Distances1, VWBF uses AC, and VWEI/EK use EG.

I'll keep the reflection lookup, because most features are already covered by it. I'll add two tables in front of it. PageCodes redirects the code used for form and CAD pages. ParameterCodes redirects only the contact parameter page. A single remap won't do, because VWEK needs EI for its form and CAD pages but EG for its parameters. The form and CAD lookups try the code first and then the group name from FeatureGroups, and I'll factor that into a helper that adds the first name that exists and reports whether it found one. That report drives the next step.

Some pages depend on the command's data rather than its code. If no form page was found and DP1, DP2 and so on resolve to MeasurePointInfo, I'll add a contour form for that many points. The count stops at 5, and fewer than 2 points gives no form. One page is added per FlushAndGapInfo, and one each for HorizontalOffset and HOLE_SEARCH when the command contains those keys. Standard parts follow FeatureGroups.SupportsStandardParts. The probe decides the parameter pages. With a laser stripe probe, a flush-and-gap optical feature gets the COP_FG page, and every other feature gets the distance and COP pages. Otherwise the contact parameter page is used. The others page becomes the one-sheet-metal variant when the command has no ActlThickness, since then each point carries its own thickness.

One behavioural shift needs watching. The parameter lookup now takes the first of VWMP_Parameters and DALSARIX_Parameters rather than adding both. The CAD page likewise takes either the code or the group, not both. I believe no feature has both, but I should check the view model names. The same applies to the form prefixes: each prefix still contributes at most one page, code before group. The contour switch's default case assumes 5 points, which is fine because the loop never exceeds 5.

I'll make CreatePages public so pages can be built and inspected without showing the dialog. That is probably how tests will reach it. Callers that construct VWDialog should still call it the same way. FeatureGroups.GroupName, GetFeatureGroup and SupportsStandardParts must exist with these meanings. IsFlushAndGapOpticalFeature and the probe type on CurrentSettings also need a look, as do the AppRes strings I'll pass to the flush-and-gap and contour pages.

A test should pin down the page types for a plain code such as VWDH. It should also check that RALBERO yields AA pages, that VWEK yields EI form and CAD pages but the EG parameter page, and that a group-named form is found for the design line. Further cases: the contour form appears only with two or more measured points and no own form, and the laser probe replaces the contact parameter page. Finally, the presence of ActlThickness should switch the others page, while the relative measurement and naming pages always close the list.